The clan UI code is cluttered with redundant casts. Lambdas are wrapped in explicit delegate casts such as (Action<string>). Format arguments are boxed with (object). Dialogs are upcast to their base type before being passed to ShowDialog. This noise makes the join-request chat item and its neighbours hard to read and review. The code should read like idiomatic C#, with unnecessary casts gone and behaviour left exactly as it is.

In the join-request message item, FetchUserNameFromFacebook gets a lambda wrapped in (Action<string>). The PlayerName argument to string.Format is cast to (object), and the PlayerProfileDialog is cast to TaltaTix.Dialog.BaseDialog before ShowDialog. None of these casts change overload resolution in any way I expect. The lambda's delegate type probably comes from the parameter type. string.Format already takes object arguments, and a derived dialog converts implicitly to its base. So I can drop them and the meaning stays the same. The same pattern runs through the sibling clan files: member list sorting, join and cancel confirmations, and the status message formatting. I'll clean those in the same pass so the namespace stays consistent.

I'm deliberately leaving some casts in place. The (LocalizationSourceData) null in the Get calls picks the argument type for a bare null and may be needed to resolve an overload. I'll also keep the explicit generic arguments on OrderBy, and the `new Action(...)` event subscriptions, to keep the change narrow. The risk is a call site where removing a cast makes an overload ambiguous or picks a different one. ShowDialog and FetchUserNameFromFacebook are worth checking for generic or extra overloads. The compiler should catch an ambiguity, but not a call that silently picks a different overload. The test is simple: the project builds and the join-request item shows the same text, Facebook name, and profile dialog as before.